When the MQTT sensors simulator starts, its first log lines ("Simulator: MQTT Sensors Starting..." and the config file path) are written before logging is set up. They never reach the configured sinks or format. These startup lines should appear in the normal configured log output, because they are what you check first when startup goes wrong.

Right now the startup code builds the configuration, sets `Log` with `Serilog.Log.ForContext(...)` for the declaring type, writes two information lines, and only then calls `SerilogHelper.ConfigureForComponentNoId(config)`. The existing comment admits the problem: the contextual logger is bound to whatever global logger exists at that moment, probably the silent default, and the starting message and config-file line go there. A contextual logger made from `Serilog.Log` before reconfiguration probably does not follow the later global logger either. If so, the later lines, such as the server-address message, would miss the configured output too.

The fix is to configure Serilog as soon as the configuration is built, then bind `Log` and write the startup lines. Re-creating `Log` after configuration would also work, but it is clumsier and still loses the early lines. Configuration only needs `config`, so moving it earlier is safe. The comment must be rewritten to match the new order. One edge case: the config file is optional. I still need to check how `ConfigureForComponentNoId` behaves when the file is missing and the config is empty. A test should confirm that the "Starting..." line reaches the configured sink.